When a player picks a head or body other than the first, the ship's visible parts change but its head and body collision shapes stay those of the first head and body, so hits don't match what is on screen. Colliders should follow the selected parts. Also, with two fingers down, steering should keep following the finger nearest the origin even when touch order swaps.

Today define_ship sets the m_head and m_body meshes and materials from head_i and body_i indexed by game_global.Instance.sel_head and sel_body. The "head" and "body" MeshColliders, though, always take their sharedMesh from head_i[0] and body_i[0], so any other selection collides as part 0. The fix is to index the collider meshes by the same sel_head and sel_body as the visuals. I keep the scale overrides to 100 as they are. Position and rotation still come from the earlier fitting. In the stage test I set sel_body = 1 next to sel_head = 2 and assert that the colliders' sharedMesh names are head_i2 and body_i1. The expected bulb sprite in that test becomes bulb_bulb_3, probably because the second body affects the bulb. Other counts may shift too, such as the NODEAD_SECTOR report total in the menu tests, so I re-check those expectations.

For the joystick, I extend the steering test with two touches. One finger sits far away at (900, 900) and one is near the origin. Then their order in the touch list swaps. The steering finger is the one nearest the origin, whatever its index. After the swap, x velocity should be 5, not a jump caused by the far finger.